The in-game overlay keeps two notions of the remaining time. One is the level's set time, used while the clock is stopped. The other is the running countdown, used once it has started. Starting and stopping the clock copies one into the other, so the public Time value is only trustworthy while the clock is running, and tests have to read a private field instead. I want Time to be the one true clock at every stage. It should hold the level's time before GO, carry on from that value at GO, and stay frozen after the level ends. Setting it before the game's first update should also work.

Today the StartTime setter does bookkeeping. On start it runs Time = mTime to restart the countdown, and on stop it runs Time = Time to freeze it. Draw then shows mTime while the clock is stopped and the live Time only while mStartTime is true. Update already keeps the clock still while it is not started, by moving mtmrStartTime forward by ElapsedGameTime. So the countdown is frozen twice over, in two different ways, and Time means something different depending on the flag.

I'll rely on Update alone. StartTime becomes a plain flag. Draw shows Time whenever there has been an Update, because the getter needs mtmrGameTime, and falls back to mTime only before that. The catch is a time set before the first Update: the setter probably anchors mtmrStartTime to a game time that does not yet exist. So on the first Update, while mtmrGameTime is still Nothing, I'll anchor mtmrStartTime to that frame's TotalGameTime. Only on later frames, while stopped, will I advance it by the elapsed time. This also keeps the first frame's elapsed time from counting twice. The two checks have to read the old mtmrGameTime, so they go before the assignment. I still need to check that the Time setter uses mtmrGameTime the way I expect.

The tests should stop reading mTime and use Controls(run).Time. Before GO, Time should equal the level time. After the level ends, it should stay unchanged over 20 frames. At level 2, just after GO, it should be close to LevelTime, within one decimal place, since a frame may already have passed.